Cell classes declare their stacking behaviour with a scattered mix of StackingAttribute.StackDir names: FirstCell, Down, Same, Any, All, Horiz and Right. Several of them seem to mean the same thing. Every cell should use the consolidated direction names, Vertical, Horizontal or Both, so stacking behaves predictably and the declarations stay consistent.

ExpanderCellV2Peregrine is currently marked Stacking(StackDir.FirstCell). The older ExpanderCellPeregrine, along with LimiterCellPeregrine and AndOrXorLogic, uses StackDir.Down, and those are moving to Vertical. The expander family should stack the same way, so FirstCell becomes StackDir.Vertical here as well. The other mappings are Horiz and Right to Horizontal, Same to Horizontal, and Any and All to Both. I keep to these three consolidated values rather than keeping FirstCell as a special case. I still need to check what the stacking code actually did with FirstCell. If it had a distinct meaning, switching to Vertical changes how this cell stacks, and that needs confirming.

This is a good moment to drop the unused using Analog.BaseLib.Data. Removing it should not affect compilation, but a build will confirm that. A test should check that every cell class carries a StackingAttribute whose StackDir is Vertical, Horizontal or Both, and that ExpanderCellV2Peregrine in particular reports Vertical.